When a barcode is scanned during a survey, the answer does not always go to the question the user tapped. If the survey has more than one barcode-style question, the scan can fill in the wrong one. After a scan, the follow-up product, picker or choice question that gets cleared or pre-filled can also be a question that comes before the barcode question, when it should be one that comes after it. Scanned answers should always land on the selected barcode question, and only a later selection question should be reset or filled from the scan.

In BarcodePage_BarcodeResult, the lambda passed to First mixes || and && without parentheses. In C#, && binds tighter than ||. So the first lookup reads as "type is Barcode, or (type is CallBackBarcode and the question is selectedSurveyQuestion)". Any plain Barcode question in the list therefore matches, whichever one the user opened. The two later lookups have the same problem. They mean "ProductSelection, or Picker, or SingleChoice, or (MultipleProductSelection with a greater Order)". As a result, the first ProductSelection, Picker or SingleChoice question anywhere in the survey is picked, even one that comes before the scanned question. The follow-up question is then cleared or given product.Description.

The fix is to put parentheses around the type alternatives so that the second condition applies to all of them. That is what the code was plainly meant to do. I considered reordering the conditions or splitting each one into a Where followed by First, but both change more than needed. Parentheses fix the precedence without changing anything else, such as using First instead of FirstOrDefault.

First still throws when nothing matches, as the existing comment warns. With the stricter filter, this becomes more likely. For example, if no selection question follows the barcode question, the scan now throws. Before, it would have quietly written into an earlier question. I'm not changing that here, but it probably deserves a follow-up. Tests should cover three cases. First, a survey with two Barcode questions where the second is selected: it should receive the scanned text. Second, a survey with a Picker before the barcode question and another after it: only the later Picker should be reset or filled with the product description. Third, scanning an unknown product should clear only the later question.